The services now sit behind the forms sign-in set up in Web.config. A successful login today answers with the workspace path and the user's culture, but it gives the client nothing that gets it past that sign-in, so every later service call is turned away. A failed login answers 401, which the forms module may turn into a redirect to the sign-in page instead of the refusal. What is wanted is this: a successful login lets the user reach the services, and a refused login reaches the client as a plain 401 with the login response as its body.

Today AnswerLogin sets StatusCode 401 on a refusal. On success it reads the UserConnection from the session and adds the Location header ("/0") and the X-Norlelia-UserCulture header. Once Web.config puts the services under forms authentication, two things go wrong. First, a refusal's 401 will probably be rewritten by the forms module into a 302 to the login URL, so the client loses the LoginResponse body. Second, a granted login never issues a forms cookie, so the next service request is anonymous and gets sent back to sign-in. For the refusal I'll set SuppressFormsAuthenticationRedirect so the 401 stays as it is.

For success I'll issue a FormsAuthenticationTicket under FormsAuthentication.FormsCookieName and build its user data from AuthData. AuthData carries the user name, the workspace name and the culture, which CultureUtilities probably reads back from the ticket. Its expiry follows Session.Timeout so that the ticket and the session end together, and the ticket is not persistent. I prefer FormsAuthentication.Encrypt with a hand-made ticket over SetAuthCookie, because SetAuthCookie can't carry the user data. I still need to check that AuthData.ToString gives the form CultureUtilities parses. A test against the running program should pin down that an anonymous POST to the service endpoints gets either a 401 or a 302 to AuthService.svc/Login, and that no service runs. Ideally a second test checks that the cookie from a successful login gets through.